The Autotrack plugin is built only against ZwCAD, so it cannot load in AutoCAD. Users who run AutoCAD need it to work there. Retarget the runner and the rest of the plugin to the AutoCAD .NET API, with behaviour kept the same.

Today this runner imports ZwSoft.ZwCAD.EditorInput, Geometry, ApplicationServices and DatabaseServices. Those supply the editor, point, document and database types it uses. The other files in the project carry ZwCAD imports too, some beyond these four, so porting means swapping each namespace for its Autodesk.AutoCAD counterpart. The AutoCAD managed API mirrors ZwCAD's type names, so I can switch the using directives and leave the bodies alone. I add a CAD alias pointing at CadPlugin.Common.CAD, which some sibling files also get. That probably keeps references to the shared helper from clashing with or being shadowed by Autodesk types.

The Application alias to System.Windows.Application stays, so WPF calls still resolve. Elsewhere, TransactionWrapper moves from MyUtilities.Zwcad to CadPlugin.Common, and fully qualified ZwSoft names also need replacing. A build against the AutoCAD assemblies should catch any remaining ambiguity. A smoke run of the runner inside AutoCAD should confirm prompts and point tracking behave as before.